The test methods in this test class have Italian names, while the other test classes in AlleLin.Tests are getting English sentence-style names. Rename these two facts to English so test reports read the same way everywhere. Keep their behaviour unchanged.

This class has two xUnit facts with Italian names. PrenotaAllaStrutturaCyriDexDopoLaSceltaDelReparto sends impegnativa 4000000001 and waits for an alert. ImpegnativaDiUnAltroAssistitoRifiutata sends 4000000002 and expects the "non è intestata a Mario Rossi" text. The sibling test classes are being moved to English method names that read as sentences, such as APersonRegistersInThreeStepsThenLogsIn and AnAlpiVisitIsBookedByDoctorAndDate. These two would be the odd ones out. I'll rename them to CyriDexBookingAfterChoosingTheDepartment and APrescriptionOfAnotherPatientIsRefused, in the same style.

Only the method names change. The bodies stay as they are: the helpers InviaImpegnativa and Vedi, the Italian on-screen strings and the 20-second waits. Those strings are what the app displays, so translating them would break the assertions. Nothing should call these methods directly. Any CI filter or saved test list that matches on the old names would probably need updating, which is worth a quick search. No new test is needed, because the existing facts still pin down the behaviour and only run under new names.